In the result view, choosing the stacked window layout after the side-by-side layout is broken. The lower result pane collapses to zero height. When it grows again, Mono overflows its stack trying to show it. Users should be able to switch between the stacked and side-by-side layouts of the three result panes (bearing, carrying, unit joint detail) in any order. All three panes should stay visible and be laid out correctly in each mode. A regression test should cover both layouts.

In frmResults, the "GraphicResultsWinHorizontal" case turns splCt_ResultGraphic horizontal first and splCt_CarryUnitJointDetail second. By the time the inner split turns, it has probably already been resized by the outer change. Its old splitter distance was based on width, and it now exceeds the new height. So the lower pane ends up with height 0, and when it is enlarged again Mono recurses until the stack overflows. The fix is to turn the inner split first, while it still has its side-by-side size, and then turn the outer split. The existing sizing that follows stays in place. I prefer swapping the order to clamping the distance by hand, because the order alone avoids the bad intermediate state. The vertical case probably deserves a look for the same issue.

The test has to reach that state the way a user does. It reuses the calculation test, so the result items are enabled. The calculation leaves the bearing pane maximised, so I first invoke OnClick on its DockMinMaxControl1 to restore it. Then I click vertical followed by horizontal on WindowOrientationToolStrip, since that sequence triggered the bug.

In screen coordinates, the stacked layout needs each pane's top at or below the previous pane's bottom, with the first and third panes sharing a left edge. Every pane must be visible with height above 0. Switching back to vertical should give the mirror condition: each pane's left edge at or right of the previous pane's right edge, with the first and third panes sharing a top edge. The rectangles go in the failure message. The test ends by clicking New, because opening right after a calculation fails in frmInput and would break the next test.